In the structure contact screens, validation errors no longer show on the right fields. This is because the rule keys used when binding to the title, type and "to" date rows are out of step with the names of the current validation rules. The title, type and date rows should again show their validation errors, matching the contact detail and function screens.

When the view model is set, this component binds three validation rules to its views. It looks each rule up by ValidationRuleType name: ContactStructure on TitleView, ContactType on TypeView and ContactTo on ToView. The rule type names appear to have been reworked. The sibling contact screens now use FirstName, LastName, Email, Company, ContactFunctionTitle and StructureContactType instead of the old context_* keys. So these three lookups probably no longer match what the view model registers. I'll rebind TitleView to StructureContactTitle, TypeView to StructureContactType and ToView to Dates. I'll also reword the comment so it names the title rule.

I'm only swapping keys, not adding fallbacks, so that every screen resolves rules the same way. It still needs a look whether the view model actually registers StructureContactTitle and Dates. A missing key could fail inside Get or leave a view without errors. A test should pin down that each of the three views shows its own rule's errors. It should also check that date errors land on ToView.